The battle table session lifetime, the world-ready settle delay and the floor on how long a relic holder's gear report stays fresh all borrow ClearanceReach. That name reads like a reach, not a duration, so tuning it would quietly change these timeouts. They should be fixed at 15 seconds, independent of it.

Today a new BattleTableSession gets until = realtimeSinceStartup + ClearanceReach, and every keep verb pushes until out by ClearanceReach from now. The world-ready check likewise needs more than ClearanceReach seconds since _startedAt, along with loaded objects and no load error. ReportFreshSeconds uses ClearanceReach as its minimum under twice the tracking interval plus five. The name suggests a reach rather than a time, so these timings probably only match it by coincidence. I'm writing 15 seconds directly at each site and fixing the comments and summary that mention ClearanceReach. I'm not adding a shared timing constant, because these three windows are unrelated and may need to drift apart later.

The comparisons stay as they are: strict > for world-ready, and Mathf.Max plus Ceil for freshness. The client's keep interval still needs checking to make sure it renews well within 15 seconds. Any other use of ClearanceReach as a duration also needs a look. Tests should pin that opening and keeping a session both set until to now + 15, that close removes the session, and that ReportFreshSeconds returns 15 for small tracking intervals and ceil(2·interval + 5) for large ones.